Installing the ForeverScout add-on into the game's AddOns folder does nothing yet: the install entry point throws as soon as it is called. I want the bundled add-on files written into place in a way that never leaves the player with a half-written or missing add-on. An interrupted or failed install should keep the previously installed copy working, and a successful one should be noted in the upload log.

Right now `AddonInstaller.Install` only throws `NotImplementedException`, so nothing installs. Writing straight over the existing ForeverScout folder is the obvious route, but it is risky. If a write fails halfway, the game loads a mix of old and new files. My plan is to build the whole new copy in a sibling folder, `target + ".staging"`. Then I move the installed folder aside to `".old"` and move the staging folder into its place. Both folders sit beside the target in AddOns, so the moves stay on one volume. If either move fails with an IOException, UnauthorizedAccessException or ScoutException, a rollback puts `.old` back and the exception is rethrown. I still need to write `Rollback` so that it copes both when the first move has happened and when it has not.

Edge cases come next. Staging or `.old` folders left by an earlier crash are deleted before anything else, because the moves would otherwise fail. A first install has no target, so the first move is skipped. Once the swap succeeds, the install counts as done even if deleting `.old` fails, for example because a file is locked. That error is swallowed, and the next install cleans the folder up. The log line uses `BundledVersion(files)`. A test should cover a fresh install and a replacement of an existing install. It should also check that leftovers are removed and that a failing move restores the old folder and rethrows.